The hand-maintained serializer methods for Role_Girl, its suits and power-love entries, and the warship base and property records use placeholder local names: num, num1 through num7, val1 through val8, str1. That makes it hard to see which field each wire write belongs to. It is especially hard in Write for Role_Girl, where the field number, the sentinel check and the value sit several lines apart. Locals should instead be named after the member they hold, or after their role. Wire output must stay exactly the same, down to field numbers, skip conditions and ordering, because existing stored data depends on it.

Today the write methods copy each member into a local, test most of them against a sentinel, and then write a field header and the value. Role_Girl_Suit, PowerLoveInfo and Role_Warship_Property reuse one int called num for every field. Role_Girl uses num1, num2 and num3 for the ids and ints, and val1 through val8 for the nested objects and lists. Role_WarShip_Base uses str1 and num1 through num7. In the read side, the repeated-field loops keep the current field number in a local also called num, which is passed to TryReadFieldHeader. None of these names tells a reader what the value is. That matters here because the comments warn about subtle rules: generalListId and the combat stats skip on -1 and not on 0, roleGirlId and most warship base ints are written unconditionally, and field numbers jump from 8 to 41. Checking those rules against the code means matching a meaningless local back to its assignment.

The need is readability, not behaviour. Related serializer code is getting the same cleanup: __value becomes roleGeneralBase, objN becomes target, and a header-loop num becomes field. So I want these methods to follow the same convention.

The code suggests two naming schemes, and I apply each one deliberately. Where a method reuses one scalar local across many fields, such as Role_Girl_Suit, PowerLoveInfo, Role_Warship_Property and the int run in Role_Girl, I keep the single shared local and call it value. Giving each field its own declaration would change the shape of the method for no gain, and the assignment line already names the member. Where each field has its own local, as with the nested objects, lists, the two longs in Role_Girl and the warship base fields, I name the local after the member: roleGirlBase, suits, dreamInfo, warShipTon, isDating and so on. In the reader, num becomes field, which matches what source.FieldNumber holds.

I have to watch for collisions. In the Role_Girl writer, a local named suits or powerLoveInfo next to instance.suits is fine, because member access is qualified. The reader cases already declare a local called value inside each block. So in the read loops the field-number local cannot also be value, which is one more reason for field. The writer has no other value in scope, so I need to check that nothing else in each method is named value. The SubItemToken names token1, token2 and so on, and the enumerator en, can stay as they are. They are scoped and paired, and renaming them only adds churn. Every use must be renamed together: the sentinel test, the StartSubItem argument, the nested Write call and GetEnumerator. A single missed reference would point at the wrong variable or fail to compile.

Nothing outside these methods refers to the locals, so no callers change. I will also leave every comment in place unedited. They describe sentinels and field numbers, not variable names, and they stay accurate.

For tests, a round-trip or byte-for-byte comparison is what should pin this down. Serialize representative Role_Girl, Role_WarShip_Base and property objects before and after the rename and compare the bytes. Use zero and -1 values, null nested objects and non-empty lists, so that every skip branch and every unconditional write is exercised. For the repeated fields, also read back a stream with consecutive field-10 and field-12 records, and with non-consecutive ones.